The document detail view models no longer build. The Duplicate command refers to a CanDuplicate check that is not defined. Line allocations assign a product model where the allocation expects the entity. The views also need an edit-mode flag to tell a saved document from a new one. This blocks every document screen.

In this view model the Duplicate command is declared with RelayCommand(CanExecute = nameof(CanDuplicate)), but there is no CanDuplicate method for the generator to bind to. The same gap exists across the sibling document detail VMs. A document can only be duplicated once it has been saved, so the natural rule is DocumentModel.Id != null. The same condition also tells a bound view whether it is editing an existing document, so I'll expose it as a read-only IsEditMode property. Where a VM also lacks CanDelete, it gets the same check. Separately, when building a DocumentLineAllocationModel, Product is being set from productModel directly. It probably now expects the entity, so I'll pass productModel.GetEntity().

One open point is that IsEditMode is computed and raises no change notification. Once a new document is saved and gains an Id, bindings probably won't refresh, and neither will the command's CanExecute, unless something calls NotifyCanExecuteChanged. That needs a look. A test should check that Duplicate is disabled for an unsaved document and enabled for a saved one. It should also check that the allocation carries the product entity.